The inventory editing form does not set itself up properly when it is created. Its controls, row-mark and arrow images, Mexican culture and data helper objects are not reliably ready, so it can fail or misbehave when opened. It should open fully initialized, like the other editor forms.

Right now frmEditarInventario has no explicit parameterless constructor in the part I'm working on. Only ClassAb gets an inline initializer. The fields used for the blank, check, up and down images, the es-MX culture in mexico, and the helpers ClassInv, ClassAlm, ClassArt, ClassCla1Loc, ClassMatLoc and ClassAv all need values before the form's code uses them. I also need InitializeComponent to run first. I'll give the form a constructor that calls InitializeComponent and then assigns each of these in one place. The same pattern is being applied across the sibling editor forms, and keeping them uniform is worth more than leaving scattered field initializers. It also guarantees the designer controls exist before anything else in the constructor is set. ClassAb keeps its inline initializer.

Before adding the constructor, I have to check the rest of the file. Another parameterless constructor would cause a compile error. Any field declaration that still has its own initializer would mean the resources or helpers are built twice, so those declarations probably become plain ones. A test should create the form and check three things: every image and helper field is non-null, mexico reports "es-MX", and the form loads without a null reference.